When the UI sets up the player's own title, the locally built title event carries no user id. The update path may therefore not attribute the title to the player's character. The own title should be tied to the local player's sprite, the same as live title updates are.

SetSelfTitle builds a RoleTitleUpdateModel of type Get from RoleInfo's TitleId and TitleName when TitleId is nonzero. It then hands the model to UpdateRoleTitleInfo, so the current title goes through the same path as live updates. But the model leaves userId unset. Live updates probably carry the owner's id, and UpdateRoleTitleInfo likely uses it to find whose title to show. With it empty, the player's own title can land on the wrong entity or on none. I need to check how UpdateRoleTitleInfo actually reads userId.

The local player's id is World.Self.SpriteId, so I'll fill userId from that. World.Self may be null if this runs before the self sprite is spawned. I'll guard on it in the same condition as the TitleId check rather than send an event with a bogus id. In that case the title just stays hidden. Something may need to call SetSelfTitle again once Self exists, so that is worth looking at. A test should check two things: with a nonzero TitleId and Self present, the model's userId equals Self.SpriteId. With Self null, no update is sent.